When a certification image slot gets a new path, the slot keeps the Id from its earlier upload. This happens when a file is picked through the hyperlink, when a non-blank image result comes back, or when a ProdVideo image is edited. The stale Id means the new image is never uploaded again. Changing the image should make the slot upload it fresh.

There are three places where a CertificationFiles object gets its Path overwritten. The first is the Hyperlink click handler, which takes the first string from the Tag array. The second is the loop over image results, where the last non-blank value wins. The third is the ProdVideo branch, which sets Path from TranslatedImagesUrl. None of them touch Id, and the comments in the last two say so outright. An Id probably signals that the file is already uploaded, so a kept Id makes the slot point at the old upload while Path shows the new image. The fix is to clear Id whenever the path really changes.

In the result loop and the ProdVideo branch I clear Id only when obj.Path differs from the incoming value. That way a re-apply of the same image, or several identical results, keeps a valid Id and skips a re-upload. In the hyperlink handler I clear Id every time, because picking a file is an explicit user choice. I should check that Id is nullable and that the upload code treats null as "needs upload". Tests should pin three cases: a changed path nulls Id, an identical path keeps it, and a hyperlink pick always nulls it.